The weather particle effect looks identical on rainy and snowy days. A snowy day should show snow and a rainy day should show rain, so that the player can tell the day's weather at a glance. Right now the weather effect only starts or stops and never changes its look.

In the scene setup, the "WeatherEffect" object is built with only a ParticleSystem and the WeatherEffect behaviour. WeatherEffect switches on ShopStats.StatsofGame.DayType and, for Rainy and Snowing, calls Play on the particle system when it is stopped. Nothing sets what the particles look like, so both weather types render the same. I plan to have WeatherEffect assign its Rain or Snow material to the ParticleSystemRenderer in the matching case. That means the scene object needs an explicit ParticleSystemRenderer. Otherwise GetComponent<ParticleSystemRenderer>() may return null in this scene and throw.

I add ParticleSystemRenderer to the component list in the B.Obj call instead of null-checking in WeatherEffect. A null check would hide a missing renderer, and the effect would go back to looking the same on both day types. I still need to check whether Unity adds a renderer automatically alongside ParticleSystem in this builder. If it does, adding it again could fail or duplicate it. The material is reassigned every frame even while the system is already playing, which is cheap. A test should build the scene, set DayType to Rainy and then Snowing, and assert that the renderer's material is Rain and then Snow. It should also assert that no exception occurs.